The force-teleport state on the player sticks after a teleport. Once TeleportTo has been called, later normal moves can still be treated as teleports. A teleport should apply only to the move it was requested for, so that walking afterwards behaves normally.

At present TeleportTo calls MoveTo and then sets forceTeleport to true with no condition. Nothing in OnArrive clears it, so the flag probably stays set after the player has arrived. Any later MoveTo that reads forceTeleport would then jump the player instead of walking. Setting the flag after MoveTo also means it is raised even when MoveTo did not leave the player waiting for a path. In that case no arrival may follow to consume the flag.

I'll make two changes. First, OnArrive resets forceTeleport to false, so every arrival ends the teleport request. Second, TeleportTo sets the flag only when playerState is PlayerState.WaitingForPath1 after MoveTo returns. That ties the flag to a path request that is actually pending. I still need to check that the path-completion code reads forceTeleport before OnArrive runs, and which other states MoveTo can leave behind. A test should cover three things: a teleport followed by a normal MoveTo walks normally, a teleport that starts a path request still jumps, and a teleport that starts no request leaves the flag false.